The action settings classes in the model raise property-change notifications in a different style from the rest of the project. Each setter names its property through its own per-class holder, while other model classes use another holder and other method names for the same job. Anyone who reads or extends these classes has to learn several conventions that do the same thing, and a new property can easily be wired the wrong way. I want this action's settings class to follow the project-wide convention, and the visible behaviour must stay exactly as it is: the same property names are notified at the same times.

This class holds the settings for a stock-related action. Its properties are Guid, SprawdzStan, SprawdzStanSkladnikow, SprobojZmontowacKomplet, CzyCenaPwJakoWartoscRw, ZapiszBrakWUwagach, ZapiszBrakWUwagachPrefix and ZapiszBrakWUwagachSufix. Each setter follows the same pattern. It returns early when the value has not changed, using an ordinal string.Equals for the string properties and == for the bools. Otherwise it stores the value and calls OnPropertyChanged with an entry taken from Pola. The logic is fine. The problem is only where the notification argument comes from. Other classes already pass entries from PropertyChangedArgs; SynchronizowanaTransakcja does, for example. So the project has two parallel ways of naming the same notifications.

I am moving every setter here to PropertyChangedArgs, keeping the same member names so each entry still matches its public property. The code suggests another option. The view models call OnPropertyChange with a lambda such as () => Ustawienia, and I could use that form in the model too. I prefer the static holder for the models. It is what the model layer already leans toward, and it probably avoids building an expression on every set. It also keeps model setters uniform with the other action classes that I am converting in the same pass: the ones with LiczbaDodatkowychDni, with the two KategoriaSubiektGt properties, and with Mapowania, CzyDodacDoIstniejacego and ZapiszWPodtytule.

Casing needs care. The backing field is _czyCenaPwjakowartoscRw, with a lower-case "j", but the notified entry is CzyCenaPwJakoWartoscRw. The entry must carry exactly the public property name, or WPF bindings will quietly stop updating. I need to check that PropertyChangedArgs defines an entry for every property here with the correct spelling, including Prefix and Sufix. The early-return guards stay as they are, so setting an equal value still raises nothing.

Beyond this file, the holder has to exist and expose these members. That still needs a look, whether it is generated per class or written by hand. After the move, Pola may have no callers left and could be removed. The same sweep brings other names into line. The view-model helper becomes OnPropertyChanged instead of OnPropertyChange. RaisePropertyChanged becomes NotifyPropertyChanged in the transaction class, and its doc comment changes to match. The ZmontujKomplet call site passes zapisaneDokumenty as out rather than ref, which means the assembly service's signature has to match.

A test should set each property of this class to a new value and assert that PropertyChanged fires exactly once, with PropertyName equal to the property's own name. That is mainly to catch a mismatched or misspelled entry. It should then set the same value again, including an equal string for Guid, Prefix and Sufix, and assert that nothing fires. Running the same check over the other converted action classes would show that the sweep changed no observable behaviour.